The variable names in the dialogue transition drawing code of the SLG message UI are misleading. The message box's off-screen position is called startPos, its on-screen resting position is called boxStartPos, and the right-hand portrait's resting position is called player2Pos even though it belongs to the right role. Anyone reading the easing math has to work out which point is the hidden position and which is the shown one. The names should say what each position means, and they should match the existing leftRoleOffPos and rightRoleOffPos names. The rendered result must not change.

The transition code eases each element between two points. It takes the difference between a target and an off-screen point, multiplies it by one minus transitionPosition squared, and adds back the off-screen point. For the message box, the off-screen point sits at MessageBoxRect.X and Y 750, and the target is MessageBoxRect's own X and Y. The current names reverse the meaning. The off-screen point is called startPos, and the on-screen point is called boxStartPos. In the formula, boxStartPos is the value reached when transitionPosition is 0, not a starting point, so the names contradict the comment that explains the slide.

The right portrait has the same problem in both branches that draw it, the gray one at depth 0.4990f and the white one at 0.4999f. Its resting point is called player2Pos. The surrounding code already talks about left and right roles: rightRoleCG and rightRoleOffPos. The region label and comment still say player2, and the comment explains that Player2 uses the Player1 layout, so the "player2" naming is a leftover from that. It is unclear whether the left-side block uses a similar name. I will check it, but I only plan to touch the declarations that pair with rightRoleOffPos and the box.

I am choosing plain renames over pulling the easing formula into a helper. The formula is repeated, but a helper would widen the change, and the aim here is only readable intent. I will rename startPos to boxOffPos and boxStartPos to boxShownPos, which pairs naturally with the Off naming already used for the roles. I will rename player2Pos to rightRolePos in both places. playerStartPos is left as is because it is the interpolated draw position, and renaming it is not needed to fix the confusion. The region labels and comments stay too.

There is no behavioural edge case, because every value, depth and colour stays the same. The only risk is missing one use of a variable, and since these are locals, the compiler will catch that. A check should confirm the box still sits at MessageBoxRect when transitionPosition is 0 and at Y 750 when it is 1. The right portrait should still go from x 0 to x 600 over the same range.